The HurtowniaProvider plugin still depends on old SolEx, ServiceStack and CheckComboBox namespaces that the project is moving away from. It needs to build against the SynchronizatorECommerce2Ksiegowy host alone, with plugin code reaching the shared configuration without spelling out the full qualified name every time.

Today the Konfiguracja static class in HurtowniaProvider imports SolEx.Sync.Synchronizator, SynchronizatorECommerce2Ksiegowy.Model and Plugin, CheckComboBox, and two ServiceStack namespaces. As far as I can tell, none of them is used by the property getters. Every getter, LinkDoProduktow for example, reaches SynchronizatorECommerce2Ksiegowy.Konfiguracja.Instancja by its full name, and it has to, because inside namespace HurtowniaProvider the bare name Konfiguracja resolves to this local static class. I am dropping the dead usings so the plugin builds once those assemblies are removed. I am also adding a pass-through Instancja property that returns the host singleton. Then new code such as the API helper can write Konfiguracja.Instancja and still get the host object. I prefer that to a using alias, because the local name stays unambiguous.

Other files in the plugin drop the same namespaces at the same time. The Solex.* custom controls in the form become Evrotec.*, and the ServiceStack `using` in the form now points to the host's Extensions. Any remaining compile errors should show where ServiceStack helpers were still in use. A test should confirm that Konfiguracja.Instancja is the same object as the host singleton, and that LinkDoProduktow still reads the setting named Prowajder + "_AdresProdukty", with "" as the default.